The database maintenance cleanup deletes more than it should. When it removes duplicate person or article group assignments, it keeps only the oldest assignment per person or article. Every other group that person or article belongs to is lost, not just the true duplicates. The transaction-detail cleanup also appears to remove every detail of a transaction, including the one that should survive. The cleanup should remove only real duplicates: one assignment per person or article and group, and all transaction details except the kept one.

For each row in `dt`, the person cleanup loads every `TPersonGruppenZuordnung` row for that `PersonID` into `dtDetail`, ordered by `PersonGruppenZuordnungID`. If more than one comes back, it keeps row 0 and deletes the rest. The article block does the same with `TArtikelGruppenZuordnung` and `ArtikelID`. Because the filter uses only the person or article ID, a person in groups A and B looks like a duplicate and loses B. The outer rows already carry `PersonGruppe_FixedChoiceID` and `ArtikelGruppe_FixedChoiceID`, so the driving query probably groups duplicates by both columns. The detail lookup ignores the group column, and that mismatch causes the data loss.

The fix I want is to narrow each detail query by the group's FixedChoice ID as well. Then "keep the smallest ID, drop the rest" applies within one person-and-group or article-and-group pair. The example in the comment (IDs 4, 9 and 12 leave only 4) still holds, but only for one group, so I'll update the comment to say so. I'd rather not rewrite this as a single set-based DELETE. Matching the existing string-built queries keeps the change small and easy to review.

The `TVorgangDetail` statement filters only on `VorgangID` and is run through `ExecuteQueryExt`, so it is probably a delete that wipes every detail of the transaction. It should leave out the row whose ID is in the `DetailID` column, by adding a not-equal condition on `VorgangDetailID`. I still need to check that `DetailID` is really the detail to keep.

Tests should cover these cases:
- A person with two distinct groups keeps both.
- A person with three assignments to the same group keeps only the lowest ID.
- The same two cases hold for articles.
- A transaction with several details keeps exactly the `DetailID` row.